The HID report size of 65 bytes is hard-coded in several places in the device handling code: where the command response buffer is allocated, where an acknowledgement report is copied into it, and where it is read back out. That makes the limit easy to get out of sync. The report length should be defined once and used everywhere, with behaviour unchanged.

The constructor allocates CommandResponse as a 65-byte array. On a KindAck report, the read loop copies 65 bytes of the incoming report into it, and ReadResponse then copies 65 bytes out to the caller's pointer. These three numbers have to agree. If one is edited alone, the copy into the buffer or the pointer read can run past the end. I'm replacing each of them with HIDDevice.ReportLength, so the allocation and both copies depend on one value. I'm not deriving the length from report.Length, because that would tie the buffer size to whatever array arrives rather than to the device's fixed report size.

In the same pass I'm naming the remaining magic type codes in the response handling: 132 for enhanced digits, and 0x6D, 0x80 and 0x86 in the switch. ReportLength probably needs to equal 65 so that behaviour stays the same. I'll confirm that, and confirm the new Kind constants match their old numeric values. A test should check that an ack report round-trips through CommandResponse and ReadResponse byte for byte, and that the buffer length equals ReportLength.